The write-access check on a chosen folder overwrites and then deletes any existing file named temp.txt in that folder, so a user's own file can be lost just by selecting the folder. The check should prove write access without touching any file already there.

When the folder exists, the code builds tempFilePath as temp.txt inside it and calls File.Create, which truncates an existing temp.txt. It then reopens the file for writing and, per the comment, deletes it. Any user file with that common name is destroyed as a side effect of a permission probe. The cause is the fixed name together with a create mode that overwrites.

I'll give the probe a name from Guid.NewGuid() with an .tmp extension, and open it through a FileStream with FileMode.CreateNew rather than File.Create. The unique name makes a clash practically impossible. CreateNew adds a guarantee on top: in the unlikely event the name exists, it throws IOException instead of overwriting. I still need to check that the surrounding catch handles that exception like an access failure, since a clash should not be mistaken for no access. The later steps (close, File.OpenWrite, delete) use the same tempFilePath, so they need no change. A test should put a temp.txt in the folder, run the check, and confirm that the file is unchanged and that no .tmp file is left behind.